The phone tests can't take an order through payment. The settings file the fixture writes only points the app's API URLs at the local test backend. Payment page and return URLs still lead elsewhere, so the new order tests can't complete checkout against the fake backend.

Today the fixture starts the test backend and takes its first URL. It writes a settings.json that sets only whitelabel_api_url_prod and whitelabel_api_url_dev to that URL plus "/api/". It then points MOBILE_SETTINGS_FILE at that file. The order tests place orders, upload them and pay. Their payment step probably opens a hosted payment page and waits for a return URL. Those come from payment_hosted_page_url, payment_vendor_url and payment_completed_url. None of them is set here, so the app would fall back to whatever defaults it has.

I'll take the bare site root from the same backend URL. I'll point the hosted page and vendor URLs at "/payment/hosted" and the completed URL at "/payment/return" on it. The API URL keeps its "/api/" suffix, so the payment paths can't reuse it. The backend still needs those two routes, which I have to check. A test should pin down that a paid order reaches its confirmation.